The Deserialize methods in the protobuf message classes store the field number read from each header in a local variable called `num`. That name says nothing about what the value is. Anyone reading these loops has to stop and work out that it is the wire tag that picks a switch case and is passed to `reader.Skip` for unknown fields. The same vague naming appears across several message files, including `num` used as a running size total in CalculateSize. Make these locals say what they hold, so the parsing code is easier to read and review. Behaviour must not change.

Every Deserialize method in this file has the same shape. It declares an int and an `identifier958 fieldtype`. Then it loops while `reader.ReadHeader(out ..., out fieldtype)` returns true and switches on the int. Known cases check that the wire type matches, for example `identifier958.LengthDelimited`, before reading a string or a nested message. The default case hands the int and the wire type to `reader.Skip`. The int is the field tag from the header and nothing else. Calling it `num` hides that, and it reads like a counter or a size.

The classes with no known fields follow the same pattern. One of them calls `reader.Skip` directly inside the loop with no switch. Others have a switch whose only branch is `default`. The variable plays the same role in both, so it gets the same name.

I'm renaming the local to `tag` in each Deserialize. That covers the declaration, the `out` argument to ReadHeader, the `switch` expression, and the `Skip` call. I'm keeping `fieldtype` as it is, because it already says what it holds. I'm also leaving the case labels, the wire-type checks, the field assignments and the Serialize and CalculateSize bodies alone. I considered renaming the wire-type variable, or making the names match across files: other files call it `wt` or `wireType`. That would widen the change for little gain, so I'm limiting it to the one name that actually misleads. I also considered extracting a shared helper for the header loop. That would change structure in generated-style code that each class owns, which is more than a readability fix needs.

For the edge cases, a rename inside a method body can only break things if the new name clashes with something in scope. `tag` must not shadow a field or property of these nested classes, or the compiler would bind it differently or fail. The visible properties have names like AchievementId, Achievement, State, Segments and Events, so that looks fine. I still need to check each class, especially the ones whose cases I'm not touching. The `out` usage means the variable must stay declared before the loop, and I'm keeping that order.

The same rename needs doing in the other message files that use this pattern. Some of those spell out the fully qualified MPB reader and wire-type types, and some use XInput and XWireType. In CalculateSize methods where `num` is the running byte total, the clearer name is `size`, not `tag`. So the rename can't be a blind search-and-replace of `num`. Each occurrence has to be read for what it means. There may also be other methods that use `num` with a different meaning, and those should stay as they are.

No behaviour changes, so no new test is strictly needed. The useful check is that the project still compiles, and that a round trip still gives equal objects: serialize a message, deserialize it, and compare. That round trip should include an unknown field, so the `default` branch that calls `Skip` with the tag still runs. A wrong-wire-type case should also still hit the existing error or skip path.